When the player fires in FireFlies and then goes back to the menu, their bullets stay active in the scene. Enemies and enemy bullets are cleared, but the player's own shots are not. Returning to the menu should leave no player bullets behind, so a new game starts clean.

In ManageAllGame, the return-to-menu cleanup finds objects by tag and deactivates them. It covers TempFood and the "BulletEnemy" tag, but nothing handles objects tagged "Bullet". Any shot the player fired is still alive after the menu opens and can carry over into the next game. The fix follows the same pattern already in that cleanup: look up everything tagged "Bullet" with GameObject.FindGameObjectsWithTag and call SetActive(false) on each, next to the enemy-bullet loop. Deactivating rather than destroying matches how the nearby food and enemy-bullet objects are handled, probably because they are pooled or reused.

For the test, I extend the existing FireFlies flow in FireFliesTests. The player fires before waiting, and I assert that at least one "Bullet"-tagged object exists, so the check is not passing vacuously. After "menu", I assert the same lookup is empty. FindGameObjectsWithTag returns only active objects, so deactivated bullets make it empty.